When the app is sent to the background with Home and the user then taps a device push notification, the app does not come back properly. The tap brings up a fresh main activity, but the app behind it does not reconnect to the backend. So the pushed device's page is never opened, and the user is left on a dead app instead of the device the notification was about. Tapping a device push while the app is in the background should bring the app up signed in and show that device's details, just as a push that starts the app already does.

When Home is pressed, the app marks itself as in the background through the static `ZenriDex.App.IsBackground`, and its websocket connection closes. Tapping a push afterwards goes through the splash. The splash hands off to the main activity, which is SingleTop, so with the splash on top this creates a second main activity in the same process. That activity's `OnCreate` runs the library set-up and then `LoadApplication(new App())`. Because the flag is static, it still says "background" from the earlier activity. My reading is that the new App's start checks it and skips connecting, so the push's device never loads. I still need to confirm exactly where the flag gates the connect.

The fix I want is to set `ZenriDex.App.IsBackground = false` in `OnCreate` just before `LoadApplication`. An activity being created is coming up in front, so that moment is the truthful place to clear the flag. Clearing it later, in App's own start or a resume handler, would depend on the ordering of Forms lifecycle calls I do not fully control. Clearing it in the splash would miss other ways the main activity can be created. I'll add a short comment next to the existing one about `LoadApplication` that explains why the flag is reset there.

The instrumented test should follow the real path. It starts signed in ("Obrobex"), waits for `QuickViewPage`, and presses Home. It then waits until `WebsocketManager.IsRunning` is false, so the background state has actually taken hold. Next it fires the package's launch intent with NewTask and the push extras: `gId` set to `Seed.Holiday`, a `deviceId`, and `endpointId` "01". It must end on `DeviceDetailsPage` showing "Kitchen light". I'll register it in the scenario map alongside the existing push-start case.